A bombing-run plane that is pointing nose-down when it needs to pull up never climbs, so it can fly into the ground after its drop. It should pull up from any pitch and still stop climbing at 30 degrees nose-up.

When planeGonnaHitSomethingSoPullTheFuckUp is set, the code computes aAngle from transform.rotation.eulerAngles.x minus pullUpSpeed times the frame time. It keeps rotating only while aAngle is above 330 or below 0. That covers a nose-up plane, which reads 330–360. But eulerAngles.x reads 0–90 when the nose points down, so a plane with a small positive pitch fails both checks and never pulls up. A bomber that looks down at its target on the way in is in exactly this state. Only a plane within one frame's step of level slips below 0 and starts climbing.

I'll fold the angle into a signed range with Mathf.DeltaAngle(0f, aAngle) and keep rotating while the result is above -30. Nose-down pitches then count as positive and trigger the climb, and the 30-degree cap is unchanged. I prefer this to adding another range check because the signed angle has no wraparound seam to get wrong. The comment needs rewording to describe the nose-down case. A test should spawn the bomber facing its target from above with a positive pitch, let it pass over, and then check that its signed pitch ends up between -30 and -5.